The trace peak detect and filter settings now reach the hardware layer, and the multimeter ohms and diode/continuity modes need to be addressed as driver channel probe types. The driver's enums lack these names, so the new code cannot reference them. Existing names and values must keep working.

The capture-flag enum exposes the ADC peak and filter bits only as Flag_Peak (0x0100) and Flag_Filter (0x0400). The channel probe-type enum has DriverMultimeterProbeTypeOhms and DriverMultimeterProbeTypeDiodeContinuity, which the bare references imply are members of that same enum, but no DMM-style channel names. I want code that sets a trace's peak detect or filter, or puts a channel into ohms or diode mode, to read in those terms. I add aliases rather than renaming, so each new name carries exactly the old value and every existing caller and stored value stays valid.

Aliasing has a cost. Two names share one value, so ToString on such a value may return either name. A switch that cases both the alias and the original will not compile. Logging or persisting by name, and switches over these enums, probably need a look. A test should check that each alias equals its original, and that combining the peak and filter flags still yields 0x0500.